When a room label is created for a host room whose level has no floor plan in the model, no view is found, so no tag is placed, yet the room still ends up holding a reference label. That leaves a label with no tag behind it, which is misleading and out of step with the text path. The wanted outcome: when no view exists for the room, no tag is placed and the room keeps no label.

In the tag path of the data access layer, views are gathered either from an object list or from txt.NativeViewObject. Every item goes in through an "as View" cast, so anything that is not a View, or a missing native view, becomes a null entry. The guard afterwards checks "views == null", but the list itself is never null, so that check never fires. With no floor plan for the room's level, the list holds only nulls, and the code goes on as if it had a view. The caller probably treats that as success and keeps the reference label on room.Texts even though no tag is placed. The text path further down already filters out non-View items and stops on views.HasNoElement().

I will make the tag path match the text path. Only real View instances go into the list, from both the object list and NativeViewObject. The guard changes to views.HasNoElement() || entity == null, and it returns false. I will also update the text path's comment, which describes the tag path as different. I could instead drop nulls later inside the tag helpers, but that spreads the check around. Stopping early is simpler, and one false result tells the caller nothing was placed. The test copies house.txt, leaves out the "View 6" lines so there is no plan view, inserts room 30, calls TextBll.CreateRoomLabel with idRef and proposed, and asserts that room.Texts is empty.